Object uploads performed during remediation currently identify only the target storage, not the account that owns it. Uploads, deletes, renames and tagging should act under the right account, so objects land in storage belonging to a different account than the source.

Right now UploadObjectCommandHandler builds its ObjectUploadInformation once, outside the retry policy, from request.StorageToUpload, request.ContentToUpload and request.UploadLocation. The account never enters into it, so any credentials or account-specific settings have to be inferred from the storage alone. That breaks down for moves, where the destination storage can sit under a different account than the source. I'm threading the account through every operation request. The delete and rename handlers now hand request.Account to the operations service, and MoveObjectCommandHandler sets Account to request.DestinationAccount on the upload request.

In this handler I pass request.Account into CreateUploadObjectInformation next to the storage. That means the builder's signature has to change, and every caller of it needs checking. I'm using an init property rather than a constructor argument. That avoids reshaping the existing constructors, but it also means Account can be null when a caller forgets it, and the builder probably needs to cope with that. The namespace and using directives move to the lowercase jalridex namespace along with the rest of the project. A test should confirm that the account from the request is what reaches the builder.